The folder-processing engine no longer builds against the current shared definitions. The forced-processing modes, the normalization check results, the log event types and the write-log modes are now spelled differently from what this code uses, and the bare `Path` references are ambiguous. Behaviour must stay the same: folders are scanned and watched, files are checked and normalized, and results are logged. We also want automated tests that drive the engine end to end on temporary folders. That means the engine has to compile and run outside the desktop app.

The engine class in the BelleNex namespace refers to four enumerations by member names that no longer match their definitions. These are `ForceProcessing` (NONE, REPARSE, INDEX_ON_ERROR, ALWAYS), `NormalizationCheckResult` (PASS, FAIL, ERROR), `LogEventType` (ERROR, SUCCESS, CRITICAL) and `WriteLogMode` (NEVER). The current members appear to be `eFP_None`, `eFR_NoneRestart`, `eFR_ForceError` and `eFP_Force`; `eNCR_Need`, `eNCR_NoNeed` and `eNCR_NoNeedOnError`; `Error` and `Information`; and `None`. The unqualified `Path.GetExtension` and `Path.GetDirectoryName` calls also fail to resolve cleanly. Probably another `Path` type is now reachable from this namespace, so I qualify them as `System.IO.Path`. That is a smaller change than reshuffling usings or aliasing, and it leaves no doubt about which type is meant.

The real work is mapping each old member to its new one by meaning. Spelling does not help here. The watcher error handler, `RestartProcessing` and the force-scan path used REPARSE, which drops every entry under the root and sets `_stopProcessing`. That maps to `eFR_NoneRestart`. NONE becomes `eFP_None`, both as the default parameter and as the "no forcing" argument to `CheckFileForProcessing`. ALWAYS becomes `eFP_Force`, and INDEX_ON_ERROR becomes `eFR_ForceError`. The task-mode translation has to keep its precedence: `ForceFileProcessing` is tested first, then `ForceFileProcessingOnError`. The branch in `RestartProcessing` must also keep its shape, where only the error variant selects `ForceFileProcessingOnError` and every other non-none value forces all files.

For check results, PASS means the file needs normalizing, so it maps to `eNCR_Need`. FAIL maps to `eNCR_NoNeed`, and ERROR maps to `eNCR_NoNeedOnError`. Three places depend on this. `file.Error` is recomputed as "result is the error variant". Only the "need" result enqueues a file or goes on to processing. The periodic recheck during processing breaks out only on plain "no need". If I swapped NoNeed and NoNeedOnError, the error flag and the early break would quietly change behaviour, so I am careful there. The comments still talk about PASS, FAIL and ERROR. They read fine as descriptions, but they are worth a glance.

For logging, ERROR becomes `Error`. SUCCESS has no direct counterpart, so a successful normalization is logged as `Information`. CRITICAL, used for unexpected exceptions while processing a file, also becomes `Error`. This loses the difference between a critical failure and an ordinary one in the log. I accept that for now because the event type enumeration offers nothing closer, but I should check whether anything downstream filtered on CRITICAL. `WriteLogMode.NEVER` becomes `None` as the initial value of `logResult`.

Beyond this file, the audio processor should create its component by type rather than by CLSID, and release it only when it really is a COM object. That probably lets tests or other hosts supply a non-COM implementation. The `Win32` using goes away there. A test project needs a logger that records entries. It also needs a base class that initializes the processor, sets `FolderScaner.Logger` and the options, and works in a fresh temporary folder. Tests must not run in parallel because `FolderScaner.Instance` is shared.

The tests should pin down the mappings I just made. A watched folder gets a `.SLIni` for each file, including a file added while the engine runs. Success entries are `Information` and contain "Correct '.slini' detected.". An undecodable file raises the error count, and its entry is an `Error`. Audio placed beside its video, also with a language suffix such as "_eng", is left alone. Stopping returns the engine to `Inactive`. Reprocessing errors should touch only the files that are flagged, which exercises the `eFR_ForceError` path end to end.